The convenience overloads of the Ethernet discovery and multicast helpers repeat the same literal defaults: port 7021, the discovery string "BASLER_DEVICE_DISCOVERY", a 5-second timeout and a TTL of 50. Each copy lives inside its own overload. Anyone changing a default has to find and edit every copy, and a missed one would quietly make one overload behave differently from the rest. The defaults should be defined in one place with meaningful names and shared by every overload. Callers should see no difference in behaviour.

Right now the parameterless EthernetDiscovery, the overloads taking a local address, a remote address with a port, or a local address with remote address and port, and the three-argument Multicast overload all fill in the missing arguments with literals. The first two already use Multicaster.REMOTEADDRESS for the address but hardcode 7021, and all four hardcode "BASLER_DEVICE_DISCOVERY", 5 and 50 in the call. Multicast passes 5 and 50 too, and it receives those same two numbers as timeout and TTL.

The fix is to reference named defaults on Multicaster next to REMOTEADDRESS: PORT, MULTICAST_MESSAGE, TIMEOUT_SEC and TTL. Multicaster already owns the remote address, so it is the natural home for the rest of the discovery defaults. I could have added private constants in this class, but they would sit apart from REMOTEADDRESS, and anything else inside Multicaster that needs the values could not share them. Those constants need to exist on Multicaster with exactly the current values: 7021, the same string, 5 and 50. That part has to be added or checked there. Their types also matter. If TIMEOUT_SEC or TTL were declared with a different numeric type than the target overload's parameters, overload resolution could change or the code could fail to compile, so I'll match the existing parameter types.

The EthernetDiscovery overloads that take an explicit port must keep using the caller's value and only default the message, timeout and TTL. The trailing false flag stays a literal, since it is a per-call choice rather than a shared default. This belongs to a wider cleanup that swaps magic numbers for names elsewhere: a header size of 8 in the parser, the 0xFFFF and 0xFFFFFFFF sentinels, and the security key numbers. I'll keep this file limited to the discovery defaults.

A test should check that the constants hold the old values and that each convenience overload forwards the same arguments as before. Nothing observable should change: the same port, message bytes, timeout and TTL on the wire.